The certificate revocation check gives a definite "revoked" or "not revoked" answer from any revocation list it finds at the distribution point or in its cache. It does not ask who signed the list, and it can fall back to a cached list that has already expired. It should answer only from a current list signed by the certificate's own issuer, and report the status as unknown otherwise. While here, names like "Test.pdf" must keep the name "Test" instead of being decoded as Base64. A log where only the full-CRL chain fails must be read as a revocation problem.

Today `RevocationHelper` is built from the checked certificate alone. `CheckCertificateRevocation` walks the CRL distribution points and uses a cached list, or downloads one when the cache is missing or outside its ThisUpdate–NextUpdate window. It then returns Revoked or NoError from whatever `X509Crl` it ends up holding. Nothing ties that list to the certificate's issuer. A list published by an unrelated CA, as long as it parses, produces a confident verdict.

There is a second, quieter problem. When the cached list is expired and the download does not succeed, the variable still holds the expired list, and the code goes on to use it. I reset it to null before trying the download, so an expired cached list can never answer.

For the issuer, I need its public key. The helper cannot guess the issuer reliably on its own. `RsaCertificateChainValidator` already builds an `X509Chain`, so I keep `chain.ChainElements[1].Certificate` when the chain has more than one element, and null otherwise. I then hand it to a new two-argument constructor. Inside the helper, a list counts only if `Verify` against the issuer's public key does not throw. A null issuer means no list is accepted, and the result is RevocationStatusUnknown. I change the constructor signature instead of adding an optional parameter, so every caller has to decide what issuer it passes. The existing tests must now pass `pki.CaCertificate`, including the self-check on the CA itself. I still need to look over the project for other callers.

The test setup needs a way to build an expired list, so `CryptoCoreTestPki` gets a settable `NextUpdate` that its CRL generator uses instead of the fixed one day ahead. With a second PKI whose lists are already expired, I can test the cases that matter. First, the expired list gets cached by an initial call. Then, with nothing to download, the result must be RevocationStatusUnknown rather than a verdict from the stale cache. Last, a fresh list signed by the other CA must also give RevocationStatusUnknown. The existing Revoked and NoError cases against the matching CA must keep passing.

Two smaller fixes travel with this change. The EDocument `Name` getter decodes any Base64-looking `SerializedName`, so plain "Test" turns into garbage. It should return the decoded text only when that text contains a letter beyond 'z' and re-encodes to the same Base64. The test should check that "Test.pdf" gives "Test" and "Отчёт.pdf" gives "Отчёт" through `EDocumentPrototypeFactory`. The log parser should, probably after its own fix, map "build certificates chain - OK" followed by "build certificates chain for full crl - FAILED" to issuer code 0 and revocation code 51. I pin both in the existing tests.